The lead-submission code in the VerticalPlatform.Core.Services namespace deserializes a lead form's definition through a bare `Form` reference. That name is ambiguous or points at the wrong type, so the call does not resolve to the forms library's deserializer. The lead definition should be parsed through the UI forms model so lead fields are read reliably.

When a lead is built, the code takes leadForm.Definition, deserializes it, and loops over Fields(...) with Id > 0. For each field it looks up the submitted value by the field id. The loop variable is already typed as UI.Forms.Core.Field, so Fields expects that library's form model. The deserialize call, however, uses an unqualified `Form`. Inside this namespace `Form` probably resolves to something else, such as a core entity or another type brought in by a using. That makes the call fail to compile or bind to the wrong Deserialize.

I'll fully qualify the call as UI.Forms.Core.Form.Deserialize. That matches how the loop already names Field. I could instead add a using alias, but that would affect the rest of the file. Qualifying this one call keeps the change local and leaves the other `Form` references alone. Those other references still need a look to confirm which type each one means. A test should deserialize a known definition and check that every positive-id field's submitted value reaches LeadInformation.